The cue stick panel has small readability problems. The tab-selection method builds a throwaway local just to store the selected tab, and the panel opens its default tab with a bare `0`. Readers then have to work out which tab that is. The code should say what it means, with no change in behaviour.

`SelectTab` takes an int. It casts that to a local `Tabs tab` and immediately assigns it to the `selectedTab` field. The local serves no other purpose, so I can assign the cast straight to the field. The loop that sets `interactable` on each tab button compares against the int parameter, not the field, so it stays as it is. This matches the other renames and simplifications going in alongside it, such as `a` becoming `rotatedDirection` and `stringWriter` becoming `writer`.

At the end of loading, the panel calls `SelectTab((int)0)`. I want the call to name the tab it opens, so I'll pass `(int)Tabs.OwnedCues` instead. Before doing that, I need to confirm that `OwnedCues` really is the member with value 0 in the `Tabs` enum. Otherwise the default tab would quietly change. A quick check should pin this down: after the panel loads, the owned-cues tab button is the one that is non-interactable, and the list shows the same items as before.